In BuiltInObjects, AddRow builds its ContextInfo entries from the bare names Schema, Context, BuiltIn and Function. The rest of the binding code now qualifies these as ResolvedKind and ContextType values, so this bare form no longer reads as the two-part kind/type pair. Built-in groups should be tagged as built-in schemas and their entries as built-in functions, written in that same qualified form, so the built-in catalogue stays consistent with how the binders register names.

Today AddRow makes one ContextInfo for the group, passing Schema and Context as its second and third arguments. It then makes one ContextInfo per string, passing BuiltIn and Function, and attaches each with AddItem. The fourth argument is null in both cases. The new TSqlBindingExtensions.RegisterContext shows the constructor's second slot is a ResolvedKind and the third a ContextType. So the group's pair of Schema and Context has the two ideas in the wrong slots. The group is a schema, which is a ContextType. What it resolved as is built-in, which is a ResolvedKind. I change the group to ResolvedKind.BuiltIn with ContextType.Schema, and the children to ResolvedKind.BuiltIn with ContextType.Function. I also update the comment to say the group is tagged as a built-in schema.

I keep everything else in AddRow as it is. It still does no de-duplication, so repeated keys like those in Group186 still reach AddItem once per occurrence. Other callers that still use the bare names probably need a look too. A test should check that a built-in group's ContextInfo reports BuiltIn with Schema, and that each child reports BuiltIn with Function.